Several geometry helpers in the simulation module still declare most of their parameters without a type: EllipseT, SLG2 (distance from a point to a line) and SIP2 (intersection of two lines). Those untyped parameters default to Object, so every call goes through late binding and boxing, and the compiler can't check what callers pass in. The helpers should take explicit single-precision values, so the module compiles cleanly with stricter options and the numeric code stays fast and predictable.

Right now EllipseT types only TH as Single. XX0, YY0, b, V, X1 and Y1 carry no type. SLG2 and SIP2 type only their XY selector as Integer, and all their coordinate parameters are untyped. All of these are ByRef, so they end up as Object references. Inside, the functions do Single arithmetic and return Single, so each use boxes and unboxes. EllipseT still uses Object locals (cVD, cGAMA, ok), but I'll leave those alone here. The clean fix is to declare every coordinate, angle and speed parameter As Single. I'm choosing Single rather than Double because that matches the return types and the locals already present, such as travelTime, ua, denom and crossXValue.

The catch is ByRef. With an Object ByRef parameter, a caller can pass almost anything. With a Single ByRef parameter, a caller passing a Double or Integer variable gets a copy-in/copy-out temporary, or fails under Option Strict. I still need to check each call site of EllipseT, SLG2 and SIP2 and confirm the arguments are Single or convert them explicitly. I'm keeping ByRef rather than switching to ByVal so the calling convention stays as it is. A test should feed known line pairs to SIP2 and point/line cases to SLG2 for each XY selector, plus a simple launch case to EllipseT, and confirm the results match what they return today.